When a modified workflow task is cloned in the task window, the fresh clone and the original end up sharing the same collection of responsible people. Changes made through one can then show up in the other. The clone should hold its responsible people independently, so editing it does not disturb the original.

At the moment the handler takes the TaskBo from DataContext and clones Zdroj. It then assigns instanceBO.OdpovedneOsobyUlohy straight onto novaInstance.OdpovedneOsobyUlohy. The comment says the people are moved across by reference, so both objects hold one and the same collection. Anything that adds to or removes from that list on the clone also changes the instance that is still bound, and the reverse is true too. TaskBo already has NastavOdpOsoby. Going through it lets the clone fill or copy its own collection and run whatever bookkeeping the setter does, rather than bypassing it with a raw assignment.

I still need to check what NastavOdpOsoby actually does. If it only swaps the reference, nothing improves. I also need to check how it treats a null or empty list. The comment has to be reworded so it no longer says "by reference". The later step that sets DataContext to null and back stays unchanged. A test should show that after cloning, changing the clone's responsible people leaves the original's collection unchanged, and that the clone starts with the same people.